Registering RFID tags through the Receiving UpdateTagRegister endpoint succeeds when the "RFID Tag Registration" adjustment type needs no approval, but no stock transaction is recorded for the registered tags. Stock history and quantities therefore miss those tags. When no approval is required, each registered tag should get an AdjustmentPlus stock transaction line, with the transaction's total quantity matching the number of tags.

The tag registration logic builds an adjustment order (adjOrder) with its a_adjustment_serial lines. When the adjustment type's ApprovalLevel is zero, it approves the serials right away and then runs a query that builds the stock transactions. That query matches rows through the adjustment RefNo and uses each adjustment line id as the TransactionId. But the BulkInsert of adjOrder and its serials runs only after both branches, at the end. So in the no-approval branch, the query runs before the adjustment exists in the database. It probably matches nothing, or has no AdjustmentSerialId to link, and no a_item_tran_detail rows are written for the tags.

I will move the write earlier instead of adding a second query. In the no-approval branch, I bulk insert the adjustment and its serials right after the serial approval fields are set and before the transaction query. The shared insert at the end then runs only when adjType.ApprovalLevel > 0. That case keeps its current behaviour: CurrentApprovalLevel 0, tags inactive and reserved. The insert must not run twice in the no-approval case, or the adjustment would be duplicated. The test should make sure the adjustment type exists with ApprovalLevel 0, set up a warehouse with a receiving bin and a SKU, and register two EPCs. It should then check that exactly two detail rows join to those EPCs' a_item_serial entries on an AdjustmentPlus a_item_tran with TotalQty 2.